The watermark show/hide logic in our ComboBox control crashes with a NullReferenceException when it runs before the control template is applied, for example during early initialization. Such calls should simply do nothing. Once the template exists, the watermark should keep toggling as it does today.

Today ShowHideWatermarkIfTextEpmty calls this.Template.FindName for both "PART_EditableTextBox" and "PART_WatermarkHost" without checking Template first. The method already tolerates missing parts, because it only acts when both the ContentPresenter and the TextBox are non-null. But if Template itself is null, the FindName call throws before that guard is ever reached. The method is probably triggered from text or property-changed handlers that can fire before the template is applied, and that is how the crash surfaces.

The smallest fix is a null check on Template for each lookup, with a null result when there is no template. The existing guard then skips the work. I am not moving the logic into OnApplyTemplate or caching the parts, because that would change when the watermark updates. It may still be worth checking whether OnApplyTemplate calls this method, so the watermark state is right once the template arrives. A test should call the method, or set the text, on a control with no template and expect no exception. It should also confirm that with the template applied, the watermark host still shows for empty text and hides otherwise.